Playing a downloaded (offline) video does not work when the system uses the external browser instead of the embedded one. The offline path never loads the root URL list, which the external browser needs. Offline videos should open in the external browser too. When opening a video fails, the control should show its failed state, not sit on the previous layout with no feedback.

PlayOfflineVideo sets _playOffline and goes straight on. If PublicBusiness.PlaySet is null it fetches the play set, whose callback then continues with PreparePlayOffline. It skips the root URL list on the assumption that offline playback never needs it. That holds for the embedded browser, but probably not for the external one, which likely builds its player address from PublicBusiness.RootUrlListModel. So I'll fetch the root URL list only when it is null and Browser.UseWebBrowser() is false, and return so the callback resumes the flow. The embedded-browser case stays as it is, and an already-loaded list is not fetched again.

The completion branch near the top either posts the play-set fetch or calls PreparePlay, so after the new fetch it would go down the online path. I'll add an _playOffline check before PreparePlay so it goes to PreparePlayOffline. The play-set branch stays first, so a missing play set is still fetched and its callback continues offline. Separately, OpenVideoCourse only logs exceptions, which leaves the layout stuck. I'll call ShowLoadStateLayout(LoadState.Failed) in the catch and update the doc comment to match. Tests should check that offline playback with the external browser and no root list fetches the list, then the play set if needed, and ends in PreparePlayOffline, never PreparePlay. The embedded-browser case should skip the fetch, and an exception in OpenVideoCourse should show the failed layout.